Undoing a deletion of timeline clips does not bring the deleted clips back reliably. The undo record for each removed clip is built as if the clip had been added, and only after the clip is already off its track. Undo should restore every deleted clip to the track it came from.

In the delete loop of MainViewModel, each selected item yields a track and a clip. The code first calls track.Clips.Remove(clip), then looks up the track's index in Timeline.Tracks and records an AddClipAction for it. That action describes an addition. When undo inverts it, the result is probably a removal of a clip that is already gone. The clip does not return. Also, building the action after the removal means it cannot capture where the clip sat on the track.

I'll record a DeleteClipAction, whose undo re-adds the clip, and construct it before calling Remove so it can read the clip's current slot. I still need to check that DeleteClipAction's constructor really captures the position at that moment. I also need to check that nothing executes the action again on top of the manual Remove. A test should delete several clips from different tracks, undo, and assert that each clip is back on its original track at its original position. Redo should then remove them again.